Several test classes drive the real X display with xdotool, and each has its own copy of the start-wait-and-pump logic. The animation test has a private helper that always pumps for a fixed interval. The chart tests spell out their own loops that stop once an expected state is reached. These copies should become one shared routine that any test can use. It should support both the fixed wait and waiting until a condition holds, with a cap, so the behaviour stays consistent and is easy to change in one place.

Right now the animation test has a private static Xdotool that starts xdotool, waits for it to exit, and then sleeps 10 ms and calls Application.DoEvents 30 times. Separately, the chart tests' Ctrl helper and the zoom helper each call Process.Start themselves. They then loop up to 100 times with the same sleep-and-pump, stopping early when Control.ModifierKeys matches or the axis VisualRange.MaxValue moves. That is the same idea written three times, with two different wait policies.

I'll put a public static Xdotool on Host, since the tests already go through it, with an optional Func<bool> done. With no predicate it keeps the fixed 30 iterations, so the animation test's timing is unchanged. With a predicate it pumps until done() is true or 100 iterations pass, which matches the existing loops. One parameter covers both cases, so I don't need two methods. done is checked before each sleep, so a condition that is already true costs nothing. It must be re-evaluated each pass, because it reads live UI state. In the animation test the calls just become Host.Xdotool and the private copy goes away. In the chart tests both loops collapse into a single call with a lambda. Their now-unused System.Diagnostics import should be dropped. The Thread and Control usings need a look before touching them. The Ctrl assertion after the wait stays, so a timeout still fails visibly.